In the TOA screen-design editor, moving blocks and connecting them is unreliable. The mouse-move handling can throw when it is called without mouse event arguments. When two blocks are connected, the destination connector can end up pointing at the wrong block. Both should work cleanly.

When the Ctrl key is not pressed, the mouse-move path drops capture early by reading e.LeftButton and Block.IsMouseCaptured. It dereferences e without a check. The handler is probably also called directly with a null argument, for example to refresh a drag. In that case it throws before it can do anything. I'm guarding with e != null so a null argument skips the early release-and-return and falls through to the rest of the logic. I considered returning early on null. That would skip the drag update a direct caller likely wants, so I'm not doing it. A test should call the handler with null and without Ctrl held, and confirm it does not throw.

In the connection code, the comment says both sides always connect. Right now dstConnector.ConnectedBlock is set by calling dst.ToBlockNode().Block again, even though a block local is already in scope. That conversion probably does not return the same instance as block. So I'm assigning block directly, keeping both connectors consistent with the resolved block. A test should connect two blocks and check that each connector references the other's block instance.